The record-command result codes are inconsistent across the browser forms. This auto-account browser uses one set of names for "nothing yet", "record gone", "record changed by someone else", "saved" and "stop stepping". Other browsers, such as the currency-exchange and category browsers, use different names for the same outcomes. Each form therefore has to be read against its own dictionary, and shared dialog handlers cannot return one agreed value.

I want every browser, this one included, to use the single shared set of outcomes. The form should still build, and it should still open the change log for its table.

Today this browser leans on the result enum that comes in through the Jalsanex.Db.Tools namespace. Its members are None, DBDelete, AppModify, DBInsert and Last. InvokeDetailDialog starts at None and then switches on what the dialog handler returns. On DBDelete it refills and clears EventTypeId. On AppModify it refills and restores the primary key. On DBInsert it refills and focuses the handler's new EventTypeId. The insert command keeps reopening the dialog while DBInsert comes back. The open-multi command walks the visible rows until Last or an invalid row handle. The delete command reads the timestamp inside the transaction. A null timestamp gives DBDelete, a different one gives AppModify, and an equal one deletes the row, logs it and gives DBInsert. Any exception rolls back and resets to None.

The problem is vocabulary, not behaviour. The other browsers touched together with this one each carry their own names for the same outcomes. One has Inserted, Modified, Exit, NoData and DataModified. Another has OK, Cancel, Damaged and Modified. I am moving them all to one set: Initial, Deleted, Changed, Success and Cancelled. The mapping here is direct. None becomes Initial, DBDelete becomes Deleted, AppModify becomes Changed, and DBInsert becomes Success. DBInsert was already doing double duty as "the delete succeeded", so Success fits better. Last becomes Cancelled, because the multi-open loop ends when the user stops stepping. The same substitution goes into the switch, both loops, the delete outcomes and the catch block. The control flow itself stays as it is.

I could keep the old names as aliases in the shared enum, but that keeps the two dictionaries alive. I would rather drop the using for Jalsanex.Db.Tools so the only RecResults in scope is the shared one. That removal probably also takes away the ChangeLog type this form relied on, or leaves the name ambiguous. So OnFormChangeLog needs to call RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog explicitly with TableType.AutoAccount, which mirrors what the other browsers now do. The delete path also calls a ChangeLog store method in the region I am not editing. I need to confirm it still resolves, or qualify it the same way.

The Last-to-Cancelled mapping is the one real risk. The loop only stops early if the detail dialog handler actually returns Cancelled when the user leaves. I need to look at the handler for this table and confirm it returns the shared value, not some other member. Otherwise the loop only ends at the last row. The same goes for Success in the insert loop, and for Deleted and Changed in the switch. The handler has to produce exactly those values, or the refill branches will silently stop firing. The Hungarian comments still speak of numeric codes 4 and 6. They no longer line up with the names and may need a touch.

Beyond this form, every other browser and dialog handler that used the old member names must switch over at the same time. Otherwise the build breaks. The currency-exchange and category browsers are already moving the same way, and the rest of the solution needs a sweep.

Testing should pin down the outcomes. Repeated insert keeps reopening the dialog after a save and stops on anything else. Open-multi stops when the dialog is cancelled and also after the last visible row. Deleting covers three cases: a record already removed elsewhere refills and clears the key, a record edited since loading refills and keeps focus, and an untouched record is deleted and logged. Finally, the change-log command opens for the AutoAccount table.